The hero-opportunity prefabs built in code set up their trigger spheres unevenly. The forest fire has its trigger radius sized to the area it occupies, but the boulder pile, building fire and lightning storm keep the default SphereCollider size. That default does not match the ground each one covers, so players can miss or wrongly hit these events. Each of these triggers should cover roughly the space its event really occupies on the planet.

Today the Scenes setup code builds four hero-opportunity prefabs, each a Trigger around a Prefab with a SphereCollider. Only the ForestFire one gets a radius, 10f, with a note tying it to the forest's bubble in PlanetoidSetup. BoulderPile, BuildingFire and LightningStorm keep the SphereCollider default, which probably has no link to how big the pile, the building plot or the storm cloud really is. So the trigger zone that decides when the player meets these opportunities is wrong in size for three of the four.

I'll follow the forest's pattern: set the radius right after each prefab is made, and add a short comment naming where the footprint comes from. The pile gets 2f, matching the room HO_BoulderPile is set in. The building fire gets 0.75f, the plot size PlanetoidSetup gives a building. The storm gets 4f, for the cloud's spread down to the ground from PlanetCloud and SpawnClouds. I still need to check those spots to confirm the values, and also that the separate solid colliders from Solid() for the pile centre and the storm's hardCollider don't end up bigger than the new triggers. Nothing else in the file changes. A test should instantiate each prefab and assert its trigger radius, checking that the forest stays at 10f.